The mass-edit dialog for system users does not reliably pick up the current selection each time it opens. On the first opening the selected IDs and the account count are set in one order, and on later openings in the other order. The dialog should always reflect the users that are selected right now, handled the same way every time, while the edit controls are still set up only once.

The generated view writes out the JavaScript for the open-dialog function. It has two separate branches keyed on isFirstOpen. When isFirstOpen is true, it sets viewModel.selectedSystemUsersIds from sysUsrMassEditPageModel.selectedIds, then sets selectedAccountsCount to that array's length, then calls initMassEditControls. When isFirstOpen is not true, it sets the count first and the IDs second. The same state update is duplicated, and the order is inconsistent. If anything subscribed to either observable reads the other, it probably sees stale data on one of the two paths.

I plan to keep a single unconditional update: set the IDs first, then the count, right after the early return. I will leave only initMassEditControls behind the isFirstOpen === true check. That way control setup stays one-time, while the selection refresh runs identically on every open. The dialog still opens afterwards, and isFirstOpen is still set to false as before. Because this is a generated template, the matching Razor source probably needs the same edit so the two do not drift apart. A test should open the dialog twice with different selections and check that both the IDs and the count match each time, and that the controls are initialised only once.